The generated Bitlocker schema class in the EdiNs namespace no longer matches the validation helpers it relies on, while sibling schema classes in the same registry have been brought in line. Its property setters pass a named argument to Validator.ValidateAndReturn that probably no longer exists. Its explicit IValidatableInternal.ErrorMap is never given a dictionary, so anything recording validation errors gets null. It also keeps a stale alias import for the Avro Alias attribute. Bitlocker should build and validate the same way as the other generated schema types.

Today every Bitlocker setter (device_uuid, device_id, drive, protection_status, encryption_method, version) calls Validator.ValidateAndReturn with the named argument isEmptyCheck: false. The other generated classes I am aligning use isNullable for the same slot: the Uem classes are moving from allowNull to isNullable, and NetworkAdapter passes a plain positional false. So the Validator signature probably exposes isNullable now, and isEmptyCheck would not bind at all. The comment above the device_uuid setter says empty values are not rejected there. That reads as a description of how the validator behaves, not as the meaning of the flag, so I leave the comment as it is and only rename the argument, keeping the value false on each setter.

The ErrorMap member is an explicit get-only auto-property with no initializer, so it is always null. Any code that reaches an instance through IValidatableInternal and records or reads errors would fail with a null reference. Initialising it inline with a new Dictionary<string, object> matches what the Uem classes get. I prefer that to building the dictionary lazily or in a constructor: it keeps the generated shape identical across types, and the property can never be null, including on instances a deserializer creates.

The file also aliases Alias to Avro.Alias. NetworkAdapter is dropping its LanvaRen.UEM.Messaging.Avro imports and now uses SchemaRegistry types. So the Alias attribute probably resolves from the SchemaRegistry side, and the old alias would either point at the wrong type or clash with it. I remove it. I still need to check that [Alias] attributes in this file resolve to the intended type without the alias and that IsNullable and SchemaUri keep working. I also need to check that the interface references in Bitlocker's declaration point at the SchemaRegistry namespaces the way NetworkAdapter's now do. Other generated types that still use isEmptyCheck or allowNull will need the same rename.

For tests, first the project must compile. Then a freshly constructed Bitlocker, cast to IValidatableInternal, should return a non-null, empty ErrorMap. Setting each property, through a setter and through deserialization, should store the value and report nothing for valid input. Equality through operator == should behave as it did before.